Two insurance screens need their behaviour covered by tests. On the insurance company list, the IRDA Code column should appear only for users whose last segment is 3. Other users must never see it: not on first load, not after the filter button, not after opening and cancelling a grid edit, and not in an export. On the policy instalment grid, an update with blank dates should store and show 1 Jan 1900. An update the database refuses should show the database's own message, leave the row in edit with what the user typed, and change nothing stored.

The company list test only checks the first rendering. It confirms the company row appears, "IRDA Code" is absent, and the "cpEND" value is "2". That does not show whether the column stays hidden once the page posts back. The likely risk is that visibility is decided on first load, while later paths rebuild or export the grid without that decision. Those paths are the filter button, grid callbacks and the export combo. The test also never checks the opposite case, where a segment 3 user should see the column.

I am extending that test instead of adding a separate one, so it follows one signed-in session through the whole sequence. After first load it posts btnShowFilter. It then sends an EDIT and a CANCEL to InsuranceCompanyGrid and checks the header after the CANCEL. It also posts cmbExport with "4". For the export I check that the company name appears quoted and that "IRDA" appears nowhere, which is stricter than checking for the header text. For the positive case I need a segment 3 user. I insert segment 3 with ON CONFLICT DO NOTHING, since another test may already have created it. I add a user whose password is stored as a sha256 hex digest, with user_lastsegment set to 3, and grant that user page access to management_Insurance.aspx. Then I sign in as that user and expect the header. The test name describes the full behaviour.

For the policy tests I am moving the setup into small helpers. NewPolicy inserts the main policy row and one 1,25,000 instalment due on 1 April 2027, and returns the instalment id. EditInstalment signs in, opens the detail page and puts that row into edit. Update posts the status, the amount and "Cash" into the grid editors and fires UPDATE. The tests probably share one database, so each test now uses its own transaction number and contact id: TR0101 with CL0000101, TR0102 and TR0103. The product insert gets ON CONFLICT DO NOTHING. The existing test keeps its assertions, except that the expected policy number becomes POL-TR0101.

The empty-dates test updates a row to Paid with 5000 and leaves both date editors out of the post. The rendered row should show 01-01-1900 in both date cells, an empty penalty cell, 5,000.00 and Cash. The database should hold 1900-01-01 in trn_ValueDate and trn_payRecDate, and 5000 in trn_PaymentAmt. I still need to look at how the page turns a blank date into that value before I trust the expectation. A null or a parse failure would show up differently here.

The refusal test first checks that the editor shows the raw amount 125000.00. It then posts "five thousand" as the amount. The page should not swallow the failure or show a generic message. The grid's error row should carry the database text starting "invalid input syntax for type numeric". The input should still hold "five thousand", so the user can correct it. trn_Status should still read "Due", which proves nothing was saved.

These cases use contacts that have no master contact row. I need to confirm the detail page tolerates that instead of failing on the client label. The other test files updated alongside this one are separate. The brokerage test checks that an edit leaving schemes untouched keeps them, and the NSDL test checks that signature documents are named from each holder's own text file. They have no bearing here beyond sharing the same site and database fixture.